This file imports two namespaces it no longer uses: Component.MonoBehaviours.UI and Controller.Popup.Generic. The dead imports add noise and compiler or IDE warnings, and they suggest dependencies that do not exist. They should go, with no change to behaviour.

The file's using block still pulls in Zalrelor.Sherlock.Game.Component.MonoBehaviours.UI and Zalrelor.Sherlock.Game.Controller.Popup.Generic. I believe nothing in the body references types from either namespace any more, probably because earlier refactoring moved popup and UI code elsewhere. Because these are only using directives, removing them cannot change runtime behaviour. The only risk is compilation: if some identifier still resolves through one of those namespaces, the build breaks. I need to confirm that the project compiles, and also check for extension methods, which are easy to miss when deciding whether an import is unused.

I am leaving the remaining imports (Analytics, Audio, Logging, Localization, Options, Purchase, PushNotification, Time) alone. Other files in the same sweep are getting similar cleanup, so keeping each edit to imports only keeps review simple. No new test is needed, since a clean build is the check.